The camera test form no longer builds against the current ObmeRel library. Its line-fitter, arc-fitter, image-buffer and convolve setups still use the old friendly enum member names, such as UseWhichEdges.automatic, DrawEdgePoints.show, ImageBufType.normal and FilterType.SmoothY. The library's enums now use the underlying constant-style names. Please update these references so the form compiles again and every tool is configured the same way as before: same edge selection, same edge-point drawing, same buffer type and same Y-direction smoothing. That keeps the sample usable as a working reference.

The form configures several vision tools through ObmeRel enumerations. Four line-fitter blocks, at angles 181, -90, 0 and 89, set sUseWhichEdges to LineFitter.UseWhichEdges.automatic. The arc fitter sets eDrawEdgePoints to ArcFitter.DrawEdgePoints.show. The image grid creates each CamImage with CamImage.ImageBufType.normal. The convolve tool sets vbFilterType to Convolve.FilterType.SmoothY, with the comment "smooth in Y". These are friendly names. The rest of the project is moving to constant-style names such as CONV_FILTER_SHARP, ACQUIRE_NOWAIT and ACQUIRE_DIRECT_SHOW, so these enums have probably been renamed the same way, and the old members no longer resolve.

Each old name needs a counterpart with the same meaning. Automatic edge selection becomes FITLINE_MAX_GRADIENTS. Showing edge points becomes DRAW_ALL_EDGE_POINTS. The normal buffer becomes SINGLE_BUFFER. Smoothing in Y becomes CONV_FILTER_LOWPASS_V, a vertical low-pass filter. I will check each pair against the enum definitions in ObmeRel and confirm the underlying integer values match. If they do not, the form still compiles but quietly changes behaviour. The riskiest pair is automatic versus max gradients, because "automatic" could have meant a separate selection mode rather than the strongest-gradient one.

I could put the old names back as aliases inside the enums, or cast literal integers in the form. Aliases would leave two names for every value. That works against whatever made the library adopt the constant names, and other forms are already switching. Literal integers would hide intent in a test form whose job is to show how the API is used. So I will change each reference to the new member name. I will keep the "smooth in Y" comment, because it still describes what CONV_FILTER_LOWPASS_V does.

Some references here stay as they are: CamImage.ImagePixelSize.BpP24, DisplayMode.Green and ObmeRel.DisplayMode.EdgeGraphic. Another form switched ImagePixelSize.im_pix_size_8_bit to BUFFER_HOST_BYTE, so ImagePixelSize was clearly touched as well. I need to confirm that BpP24 is still a valid member and was not renamed too. The same check applies to DisplayMode.Green and EdgeGraphic. A full build will show whether any remaining old name fails to resolve.

Both CamImage constructor calls change together. The first creates image (0,0) from scratch. The second creates every other grid image from vsImage(0,0).oCamImage. A mismatched buffer type between the first image and the images derived from it could cause trouble, so both calls get SINGLE_BUFFER. The sibling forms, the acquisition setup, the pipelined differencing loop and the display-info code are being updated at the same time. Any other file that still uses the friendly names will need the same treatment, and I will search the solution for them.

The first test is a clean build. Beyond that, the four line fits should return the same lines as before on the same images, and FitLine and FitArc must not start reporting failure. The arc fitter should still draw all of its up to 200 edge points in EdgeGraphic mode. The three convolve passes should still visibly compound the vertical smoothing on screen. The grid images should still allocate without errors. Comparing the line parameters against a run on the earlier build would catch a wrong mapping of the edge-selection mode.